In the single-dresser profile wheel roughing post-processor, the X translation decides whether to apply the Y-along-wheel-angle tangent correction by looking at the local intersection angle rather than the wheel angle. Output should match the wheel setting: correct X only when the wheel is actually tilted.

Right now translationX checks Math.Abs(angle) > 1e-10. Here angle is the intersection angle used for the Z term. The correction it guards, OriginTransformation.X minus OriginTransformation.Y times Math.Tan(-ProgramSettings.WheelAngle), depends only on WheelAngle. So the guard tests the wrong quantity. With a zero wheel angle the tangent is zero anyway, so the two branches agree there. The trouble comes when angle is near zero but WheelAngle is not: the code falls back to plain X and loses the Y projection, even though the wheel is tilted. The fix is to test ProgramSettings.WheelAngle with the same threshold and to reword the comment to say "wheel angle".

The same pattern sits in the sibling roughing classes: the other single-dresser variant, the offsetXreduceZ computation, and the direction computation. Each of those needs the same swap so they stay consistent. I'm not swapping the condition's branches or removing the guard. Keeping the threshold holds the behaviour for zero-angle wheels exactly as it is now.

A test should pin down a nonzero WheelAngle together with an origin transformation whose intersection angle is zero, and check that X includes the Y·tan term. It should also check that a zero WheelAngle still yields the raw X.